Typing a lesson has no test coverage. That includes finishing a lesson and saving its score, a wrong key, Backspace over a line break, running out of time, and moving to the next, previous or restarted lesson. Each test should start like a freshly launched program. Today the remembered user, lesson and finished lessons can carry over from one test to the next.

NewHome copies the shipped files into a fresh folder and points App_Path at it. It leaves the module-level currentUserID, currentLesson and finishList alone, so a test can start with whatever lesson or finished list an earlier test in the same process left behind. I reset them in NewHome: empty strings, and ReDim finishList(-1) for an empty array. That way every test opens like a program with no history.

Typing tests also need two helpers. The first types a whole string through Press. It drops vbLf so each CRLF reaches the box as one Enter, because the form counts a line break as one key and Backspace steps over the Chr(10). The second waits a given time while pumping events. Timer1 is a forms timer and only ticks through the message loop, so a bare Sleep would never fire it. I use a Stopwatch, and I loop DoEvents with a short sleep rather than calling the tick handler by reflection, so the timer's own Enabled state is exercised. The tests should pin the status line after a wrong key, Bar1 after waiting, the saved line in userprofiles.ini after finishing, and an unchanged profile when time runs out.